The native-interop helpers behind std::function and the versatile message box have short, meaningless names such as czc, czk, czp and cya. Reading the screencast dialog's destructor or the message box constructor means jumping to each helper to learn what it does, and tests and the sample program that call them are just as hard to follow. I want these helpers, and the calls between them, to carry names that say what they do (tidy, swap, invoke, construct, free), with behaviour left exactly as it is, so the code and its tests read plainly.

Right now czc<T> reads the impl pointer at offset 36 and, if it is set, tells it to delete itself through vtable slot 4, freeing memory only when the impl is not stored inside the object, then clears the pointer. czk<T> swaps two function objects, moving through a 40-byte temporary in three steps, and moves a local impl with _Move (slot 1) before tidying the source with czc. czp is operator() for std::function<bool(int)>: it throws when the impl is null, otherwise it calls _Do_call (slot 2). cya builds the message box by calling czb at offset 8, cyu with null at offset 12, and cyq at offset 16. The screencast dialog's constructor also calls cyq, and its destructor detaches the proxy and then calls cza, cyt and czc.

None of this is wrong. The problem is only that the names say nothing. The doc comments explain each helper well, but every call site, such as the destructor's chain of cza, cyt and czc, makes the reader look each one up. The names I want are TidyFunction, SwapFunctionImpls, InvokeFunction and ConstructVersatileCustomMessageBox. cyq and cyt are being renamed to ConstructEmptyFunction and FreeMessageBox in the same pass, so the call sites here have to use those names.

I rename the helpers in place and do not add descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation and keep the opaque ones alive in callers. A straight rename keeps one entry point per operation and makes the compiler point out every caller I miss. Signatures, generic constraints and bodies stay as they are. The call inside the swap's local-impl branch becomes TidyFunction(src), and type inference still fills in T as before. czb, cyu and cza stay under their current names for now. The screencast constructor's comment mentions cya, so I update it to the new message box constructor name so it does not point at something that no longer exists.

Other files depend on these names, so they have to change together. The small cxz wrapper in the rect and message box file calls Module1.czc. The interop tests call czp and the message box helpers. The sample program calls cyt. The other renames in this batch (czh, cys, cyb, czs, czg and the CString helpers) belong to the same effort and need to line up. The build will show any stale reference, but I should also search the rest of the project for callers outside the usual ones, and for comments that still use the old names.

Since nothing about behaviour changes, there are no new edge cases. The existing ones still have to hold. Calling an empty function still throws InvalidOperationException mentioning bad_function_call. The swap still handles an impl stored locally differently from one on the heap. Tidying a null impl still does nothing.

The tests should keep checking exactly what they check now, only through the new names. Invoking a zeroed 40-byte function throws bad_function_call. After a move, the local and remote impls sit where expected and answer correctly, and each moved-from local impl is tidied once. A new message box starts with an empty callback and a null box handle. The screencast dialog's sign-in callback does nothing until an impl is installed.